Several image identifiers used to load bitmaps no longer describe the pictures they fetch. The summary screen's trend arrows are requested as "medium increase", "straight" and "medium decrease", and the cow game's sprites as "fireworks" graphics. Readers cannot tell which picture is drawn. Identifiers should name the actual image, with no change to what appears on screen.

In the summary drawing code, once the stage layout is computed, I load three bitmaps from Tiger_Graphics.GetBitmap: hBitmap3 from TIGER_IMAGE_MEDIUM_INCREASE, hBitmap4 from TIGER_IMAGE_STRAIGHT and hBitmap5 from TIGER_IMAGE_MEDIUM_DECREASE. The loop then picks one per stage from CalculateDeltaForStage. The existing test says images 17, 18 and 19 are arrow_down, arrow_none and arrow_up. So the names here are probably stale, and "increase" really loads the down arrow, which reads backwards. The cause is the enum's member names, not the drawing logic. Adding a comment beside each call or swapping variables around would leave the enum lying to every other caller, so renaming the members is the right fix.

Here I switch to TIGER_IMAGE_ARROW_DOWN, TIGER_IMAGE_ARROW_NONE and TIGER_IMAGE_ARROW_UP, keeping the same variables. The mapping from delta to hBitmap3, hBitmap4 and hBitmap5 stays as it is. The renamed members should keep their numeric values so the same files load; that still needs a look at the enum. The cow game and the animal picture set also use renamed members and must be updated too. The test should check Arrow(0) through Arrow(3) against the named members rather than raw integers. That way a future reordering of the enum does not break the test.